When a whole-order discount, deduction or price change meets third-party coupons that do not allow it, and the cashier chooses to continue, those coupons must come off the order while the other selected coupons stay applied. Today the coupon selection offers no way to do this.

The coupon selection keeps its choices in _customerCouponItems and _customCodeCoupons, each item with IsSelected and a PromotionCoupon. Today it can drop every coupon through OrderContext.SetUseCoupons with an empty set, or drop the coupon behind one discount line through DisableDiscount. Neither fits the order-discount flow. When the cashier presses OK there, every coupon payment and the used third-party coupons must be removed, and the discount must stay blocked if any removal fails. So the caller needs to know which coupons are third-party ones and needs a removal that reports success.

I will expose the selected items whose PromotionCoupon is not null and passes IsThridCoupon(). I take a snapshot of that list, so unselecting items cannot change it while I loop over it. Then I clear IsSelected on each item and call the existing Confirm, returning its result. That way the remaining coupons are applied again through the usual path, with no second path to keep in step. If no third-party coupons are selected, Confirm still runs. A test should check three things: only third-party coupons are unselected, other coupons stay selected, and a failing Confirm makes the method return false.